Every place that reaches a manager singleton spells out the generic base class, as in SingletonMonoBehaviour<DataManager>.Instance or SingletonMonoBehaviour<MainScript>.Instance. This makes the camera code and the rest of the scripts noisy and harder to read. Callers should reach each manager directly through its own class name, with DataManager.Instance, MainScript.Instance, TouchManager.Instance and so on. Behaviour must not change at all. Only the call sites should become shorter and clearer.

In this camera class, the near zoom limit comes from the DataManager's myPockleScale, times 6 and negated. The click handling and the smooth-follow logic check MainScript's isEvolutionTime, and touch-to-front depends on TouchManager's isTouchDown. Each of these lookups goes through SingletonMonoBehaviour<T>.Instance. These manager classes derive from SingletonMonoBehaviour<T>, the same way MainScript and this class do. So the static Instance property probably resolves through the derived class name as well, and DataManager.Instance means the same as the long form. The rewrite is purely textual, and the lookup, the null behaviour and the timing should all stay identical. I still need to confirm that each of DataManager, MainScript and TouchManager inherits from the generic base and does not declare its own member named Instance that would shadow it.

The same substitution has to be made consistently wherever these singletons are used, for example the food, item, balloon and main scripts. That keeps one idiom across the codebase instead of a mix. I'm not adding a helper or a static alias class, because the inherited property already gives the short form for free. No test can really tell the two forms apart. A compile check plus a quick play of the Main scene is enough: zoom limits, evolution-time camera moves and tapping the pockle should behave exactly as before.